Several fields in the Kakeibo main form have vague or misleading names. One example is BaseDate2, the 1930-01-01 origin that dates are counted from to index the day arrays. Readers cannot tell what these fields hold. Give them names that describe their role, without changing behaviour.

This file skips backwards or forwards from a date, stepping a day at a time past hidden columns or Saturdays. Both branches turn a date into an index into ColumnHidden. They take the difference in ticks from BaseDate2 and divide by 864000000000, the number of ticks in a day. Elsewhere BaseDate2 is set to 1 January 1930, where the holiday table begins. The index logic is fine. The problem is the name: "BaseDate2" sits beside CalendarStartDate and other dates and says nothing about its job. I'm renaming it to DayNumberEpoch across the project, together with the other renames being made.

Only the identifier changes. The subtraction, the division, and the bounds checks stay as they are: zx >= 0 in the Before branch and zx < ColumnHidden.Length in the After branch. ToDayIndex already computes the same expression, and routing these two sites through it would be tidier. I keep the change a plain rename to keep risk low. The field declaration, its initialisation, ToDayIndex and the money-grid loop must be renamed at the same time, or the build fails. No test should notice any difference. A check that a date like 1930-01-01 still maps to index 0 confirms it.